Closing a window does not ask about unsaved changes in a modified part nested under a child control that isn't the last one in its parent. The user gets no prompt, and the edits are lost without warning. Every modified nested part, wherever it sits in the layout, should trigger the save prompt.

Today ValidateModifiedControls walks a control collection and checks each entry. After the last entry, though, it recurses only into that last control's children and then breaks. Children of every earlier sibling are never visited. So a BaseControl marked IsModified inside a panel that is followed by, say, a label goes unreported. The intent was probably to walk the whole tree, but the count-and-break logic limits it to the rightmost branch at each level. I'll drop the counter and recurse into every control that has children. I'll skip BaseUserControl, because its parts are already checked through its panels earlier in the loop, and recursing into it again could report them twice.

The test should nest a modified BaseControl inside an inner panel, placed inside an outer panel that also holds a trailing Label. That outer panel goes inside the window's BaseControl. Closing with No should then ask exactly once, which pins both that the part is found and that it isn't counted twice.